In the gallery palette, selecting a category that has no symbols leaves the previous category's symbols in the list. It looks as if those symbols belong to the empty category. The same thing happens when the symbol query fails. Selecting such a category should show an empty list. The thumbnail bitmaps written to the temp folder are also kept locked while their images are alive, so those files cannot be rewritten or deleted afterwards. They should be released once they have been read.

PopulateListView only calls lvDest.Items.Clear() inside the branch where the image folder exists and the data table is non-null with rows. The comment on it even says that otherwise the list is left as it was. So a click on an empty category such as "空类" keeps the earlier items. I am moving the clear to just after the query, before any of the checks. That way a null table, zero rows and a missing folder all leave the list empty rather than stale. I keep the rest of the flow: View.LargeIcon, the ImageList, and the 256x141 size are still set only when there are rows. I also update the comment to say the list is cleared first.

The second problem is Image.FromFile(imgPath). GDI+ holds the .bmp open for as long as the image lives, and these images go into an ImageList that lives on. The next time BytesToFile writes the same <file_guid>.bmp, it is likely to hit a locked file, and cleanup cannot delete it. Reading the bytes with File.ReadAllBytes and handing a MemoryStream to Image.FromStream avoids the lock. The stream must stay undisposed, because the image may still need it. The tree-view icon in the palette constructor has the same pattern and needs the same fix, which also means adding System.IO there.

A test should run TK, click a category with a symbol and check its item and its ImageKey, then click a category with no symbols and assert the list is empty. Disposing it should also be able to delete the temp .bmp files.